Array lengths in SpecialMother, and in similar scripts such as the energy bar controller, are read by first casting the array to System.Array. The casts are noisy and add nothing. Lengths should be read directly while behaviour stays exactly the same, so the code is easier to read.

In Awake, SpecialMother loops over achtungs and calls AwakeMe on each one. It then picks a random index with UnityEngine.Random.Range, from zero up to the array's length, and activates that entry. The update path does the same random pick whenever the current achtung goes inactive. Every length read goes through ((System.Array) achtungs).Length. That cast is unnecessary, because a typed C# array already exposes Length, and the value is identical. So I drop the cast in all three places. The loop bound and the exclusive upper bound of the integer Random.Range overload are untouched, so index selection cannot change. An empty achtungs array behaves as before.

The same pattern exists in EnergyBarController around singleBars, so I clean it up there too, and probably in other scripts as well; a project-wide search is worth doing. No test should see a difference. A quick play run that confirms achtungs still rotate, and the energy bars still hide and offset correctly, is enough.